Clean up needless conversions and roundabout expressions in the TRC generator's PDU-related data structure. Switch codes go through a generic integer conversion even though they already hold an integer. One boolean check is written as a ternary that returns true/false. The behaviour should stay the same, with clearer code.

When collecting switch codes per sub-PDU triggering type, the code passes switchCode through Convert.ToInt32 in three places. switchCode is probably a nullable integer, so the conversion boxes it and quietly turns a null into 0. Reading switchCode.Value states the intent directly. I still need to check that the code above this switch really rules out null before reaching these cases. Otherwise a missing switch code would throw instead of adding a bogus 0. That would arguably be the better failure, but it is a change in behaviour. I also need to confirm that the underlying type matches the element type of switchCodes, so that no implicit widening or narrowing sneaks in. Separately, the ECU-count check returns (ecus.Count <= 1) ? false : true, which is simply ecus.Count > 1.

The same tidy-up runs through sibling files, such as updateBit.Value and inlined temporaries, so I am keeping this file in step with them. A test should cover all three triggering types. It should check that the switch codes collected for cyclic, event and mixed timing stay unchanged. It should also check that the ECU check returns false for zero or one ECU and true for two or more.